On a MIC-5001, if a configuration request goes unanswered and the link reports a communication error, the meter's later memory read can misbehave instead of finishing cleanly. This also matters when a cell request is lost afterwards. A read that hits a lost config request, followed by a lost cell request, should still complete and return the stored insulation cell with the correct values.

In the configuration error path the code clears the DataManager, sleeps, and removes OnRetrieveStructureConfigDataFrameReceived so that ReadConfig can subscribe it again with a single subscription. It then restarts communication. It does not remove OnCommunicationErrorConfig. That handler is probably subscribed again on the retry, so every lost config request leaves one more copy attached. The next communication error, including one from a lost cell request later in the read, would then run the config error logic several times. That could restart config retrieval in the middle of the cell read or keep the read from ending. The narrow fix is to unsubscribe OnCommunicationErrorConfig next to the reply handler before restarting, and to update the comment to cover both. Removing a handler that is not attached is harmless, so a first failure is fine. I should still check where the error handler is subscribed again.

The test drives a MIC-5001 through a FakeLink. The link answers identification, returns null for the first four 0x4F config requests and the first four 0x44 cell requests, and otherwise answers with bank 1 holding one cell. The cell is 526 bytes with 0x0040 and 1000. The test asserts that the search succeeds, that bank 0 holds a single result, and that RISO reads "function" and RISO_UN reads "1000 V".